The HR dictionary treats "Advantage", "Allowance element" and "Deduction element" as lists of their own, separate from Benefit and Deduction. An element entered on one screen is missing from the picker on another, so users keep duplicate entries and totals can disagree. These three kinds should be the same lists as Benefit and Deduction, and should carry the Benefit or Deduction caption wherever they appear.

Today HRDictionaryVO.EntityKinds gives Advantage, AllowanceElement and DeductionElement their own ordinal values and their own DescriptionResourceKey captions. Anything filtered by one of them never sees rows saved as Benefit or Deduction, and the reverse holds too. The enum already has the fix pattern: OnceOffAllowance = Benefit and OnceOffDeduction = Deduction, each with an AliasCaption. I'll make the three into aliases the same way: Advantage and AllowanceElement equal Benefit, and DeductionElement equals Deduction. That way every screen and query that passes these names resolves to the shared list, with no remapping spread through the DAO or FDM code. The sibling change to SalaryOnceOffVO.Kinds does the same thing for Allow, Deduct and Advantage.

One side effect worries me. Taking three members out of the middle shifts the implicit values of everything after them: ElementOnce, Profession, Skill, OnceOff, RealEstateAdditionalFees, TaskTypes and the rest. If the kind is stored as an integer, existing rows would be misread. I still need to check the mapping and plan a data fix. Rows already saved under the old separate kinds probably also need moving into Benefit or Deduction. Since ToString on an aliased value is ambiguous, captions must come from AliasCaption. A test should save a Benefit entry, list by Advantage and AllowanceElement, and expect that entry with the Benefit caption. The same check applies to Deduction through DeductionElement.